When the tool uninstalls old Alnolix Gateway versions, each msiexec uninstall is given only ten seconds. A slow but healthy uninstall is reported as "msiexec timeout" and the run aborts, leaving some products removed and others still installed. An uninstall that finishes but asks for a reboot is also treated as a failure. Any unexpected error exits with code 1 and gives no explanation. Slow uninstalls should be allowed to finish, reboot-required results should count as success, and unexpected errors should say what went wrong.

Right now each product is removed by starting "msiexec /q /x" with the product code and calling WaitForExit(10000). If HasExited is still false after that, the tool prints "ERROR: msiexec timeout" and exits with 1. Ten seconds is an arbitrary limit and is easy to exceed for a real MSI uninstall. Because the run stops partway through, it creates exactly the half-removed state the comment warns about. I'll wait with no limit and update the comment. The !HasExited branch then becomes effectively dead. Removing it would be a separate cleanup, so I'm leaving it alone for now.

The exit code check also rejects everything except 0. msiexec returns 3010 when an uninstall succeeds but needs a reboot, so I'll add that value as ERROR_SUCCESS_REBOOT_REQUIRED to WinReturnCodes and accept it along with 0. The catch-all currently swallows the exception, so I'll print its message before exiting with 1.

The test should put a msiexec wrapper on PATH ahead of the stubs. The wrapper sleeps past ten seconds and then hands off to the stub. The test then checks that the output contains no "ERROR", that the exit code is 0, and that the products file ends up empty. The test harness needs a way to put a directory in front of the stubs on PATH.